The history replay breaks in three cases. A retracer that has loaded a gdb log keeps treating every later file as a gdb log. Stepping back before any file is parsed throws instead of staying on the first entry. A gdb log whose rows start with a decimal time can throw while being mapped to lines. Replay should survive all three. Decimal line numbers should count as their whole part.

The flag isGDBThreaded is set to true when ThisRetraceFilePath contains ".gdb", but nothing ever clears it. So once a retracer reads a gdb log, a plain trace loaded next is still parsed as thread rows. I'll assign the result of the Contains check directly, so every load decides afresh. In stepBackward, the code moves the slider and then indexes lineToNodeList[(int)slider.value - 1] without checking the count. Before any file is parsed that list is probably empty, and the lookup throws. goForwardOnce already guards against this. I'll return early when slider.value - 1 is at or past the count, and update the comment to match.

When mapping records to lines, int.Parse rejects a first word such as "12.5". The existing comment admits the GDB path can produce that. I'll parse it as a Double and cast to int, which truncates toward zero, so 12.5 maps to line 12. That is simpler than changing how the GDB rows are built. Tests should check three things. Loading a gdb file and then the plain trace again gives the trace's record count. stepBackward with no parsed nodes leaves the slider at 1. A decimal line number lands on the part for its whole part.